The Main Menu button in the new-label wizard should always ask "作業途中ですが、メインメニューに戻ってもよろしいですか？" before leaving. Right now it does not reliably ask, so work in progress can be lost. Answering No must keep the wizard and its current step open. Answering Yes must return to the main menu.

Wizard_MainMenuButtonClick calls this.Close() and sets no result. The Closing handler decides whether to confirm by looking at the current DialogResult. So whether the prompt appears depends on what that value happens to be when the button is pressed. Probably it is not the value the handler asks on, so the wizard closes without asking. Calling Close() on a modal form also does not state the intent clearly. The simpler fix is to set DialogResult to Cancel. That ends the modal wizard and goes through the same Closing handler, which asks first, and No cancels the close. I would rather do this than add a second confirmation in the button handler, which could ask twice.

A test should open the main menu and press btnNew. Inside the modal wizard it should find the visible WizardBase step and press btnMainMenu answering No. Then it checks that the wizard and step are still visible. It presses again answering Yes. At the end it asserts the exact message appeared twice and the menu is visible again.